Some code in GradationGrid is noisier than it needs to be. The ini-file helpers qualify the nested IniFileNative class with the enclosing type's own name, and the theme check wraps its enum-to-int cast in a redundant pair of parentheses. Tidy these up so the grid reads cleanly and consistently with nearby cleanups. Behaviour must not change.

Inside GradationGrid, WriteSetting and the read helper call GradationGrid.IniFileNative.WritePrivateProfileString and GetPrivateProfileString. IniFileNative is reachable by its simple name from inside the class, so the GradationGrid prefix adds nothing. I will drop it and leave the arguments exactly as they are. The buffer capacity and the size argument both stay as ConstantProvider.GetInt(32), as the comment requires. GetThemeSuffix casts AppFrameColorTheme to int inside an extra set of parentheses. The cast binds tighter than ==, so removing the outer pair does not change how the comparison against 0 is evaluated.

This matches cleanup elsewhere: redundant (object) casts are going away in ShowChildRows, along with needless temporaries in LookupComboBoxColumn and DefaultBorderButton. I am not reorganising anything beyond this. Nothing observable changes, so no new test is needed. Existing settings read/write and theme-suffix behaviour should stay green, and I should confirm the class still compiles with the shorter name.